Looking up a model's picture path with Picture.Common.modelPicUrl throws when the model has no picture of the requested type, or when the stored file name is shorter than 21 characters. It should return an empty string in both cases so callers don't fail on ordinary missing or short data.

Right now modelPicUrl runs the lookup query and calls Remove(0,21) directly on what SqlHelper.ExecuteScalar returns. When no row matches, the result is null and the call fails. When the stored name has fewer than 21 characters, Remove throws because the range runs past the end. The existing comment even says it throws on short names. The fix is to treat a null result as "" and clamp the count to Math.Min(21, Path.Length). That keeps the single straight-line path and avoids early returns or a try/catch that would also hide unrelated database errors. A name of exactly 21 characters already gave "" and still does. Longer names are trimmed as before.

The tests in DatabaseTests should pin both cases down. In the large-picture test, the inserted file name "large.png" is shorter than 21 characters, so modelPicUrl for that model and type 1 must return "". That means keeping the unique name in a local instead of passing Unique("large") inline. In the missing-data test, the name the test uses for a model that probably doesn't exist (none) must also yield "".